The Gain adapter cannot get a working connection today. Connecting starts a login, but nothing follows it: the rate stream is never opened and the connection never reaches Connected. The server addresses are never filled in, and a refused login is never reported as a failure. Orders placed through Gain cannot be changed or cancelled afterwards, because the broker's reference is never kept. The adapter should log in, open the rate stream and report the result to the user. Server addresses should be configurable under Servers in Config.xml (GainUrl, GainRatesHost, GainRatesPort), with local defaults. Placed orders should stay changeable.

Right now `Connect` reads the options and builds a `GainConnection` from `ConnectionConfig.Get(gainOptions.Mode)`. It then calls `loginAsync` with a null callback, so the login completes into nothing. `OnGetRatesServerAuth` has an empty body. The static constructor of `ConnectionConfig` allocates the `configs` array but never fills it, so `Get` probably hands back a null slot and building the service fails before any login starts. The adapter also still uses names that no longer match the surrounding API: `gainOptions.Login`, `order.Id`, the `IERR_*` error codes, and a plain assignment to `connection.Status`. `IOrder` in the class declaration is likely ambiguous now as well, so I qualify it as `VeltaLia.Adapter.IOrder`.

I want to chain the steps through callbacks. `loginAsync` gets `OnLogin` as its callback. `OnLogin` asks for the rates server auth with user, password and brand code. `OnGetRatesServerAuth` ends that call and checks the key. A null or empty key means Gain refused the user, and I report `LoginFailed` with Disconnected. Otherwise I construct the `RateHandler` with the configured hosts, port and key, connect it, and report Connected. Any exception on that path, including one from `RateHandler.Connect` when no host answers or the key is refused, also becomes `LoginFailed`/Disconnected, so the user sees a message instead of a hang. `getRatesServerAuthCallback` is probably an existing delegate field pointing at `OnGetRatesServerAuth`, and that still needs a look. The brand code and lot size now come from the options too, because the auth call and the lot conversion in the service wrapper need them.

`SetConnectionStatus` should raise a proper status event through `connection.ProcessEventArgs` with a `ConnectionStatusEventArgs`, not just poke `Status`, so listeners get the error code and message. The error codes move to `NoError`, `LoginFailed` and `ServerConnectionIsBroken`. The automatic re-login inside that method previously fired on four codes. With the new enum it only fires on `ServerConnectionIsBroken` while the status is not Disconnected. I keep that condition exact.

For servers, I'd rather not hard-code per-mode URLs. I read `GainUrl`, `GainRatesHost` and `GainRatesPort` from the `Servers` element under the product name in `Globals.ConfigFile`. Each setting falls back to its default when the file, the element or the text is missing or empty. Every mode gets the same URL, host list and port, with an empty brand string in the config object. The brand comes from the options instead. A non-numeric port will throw inside the static constructor, which is worth knowing when testing.

For orders, `OnPlaceSingleOrder` now ends the call. On `Success` it stores `OrderConfirmation` in `orderId2OrderRef` under `orders2SubmitLock`, keyed by `ar.AsyncState` cast to string. That only works if the place call passes the order id as its state, and I need to confirm that where the order is submitted. If the response is not a success, nothing is stored and `UpdateOrders` still runs. The change path's error message now uses `order.OrderId`.

Tests should pin down the following. A login whose auth key comes back empty ends Disconnected with `LoginFailed` and the user name in the message. A successful auth ends Connected after the rate handler connects. A rates server that answers anything but OK also ends in `LoginFailed`. Missing config settings yield the defaults, and present ones override them. A successful placement records the confirmation under the order id, so a later change or cancel finds it.